Result status names are inconsistent across the race controller: different services use different names for what is the same outcome (finished, did not start, did not finish, eliminated). The goal is one shared status vocabulary so that every service agrees on what a result means.

The elimination projection service compares statuses in three places. It keeps a result's ClockResultId when the status is exceptional and not already eliminated, or when the status is Ok and TerminalLapNumber equals totalLaps. It treats Disqualified or NotParticipating as a reason to return false in the per-lap participant check. Its IsExceptional helper lists DidNotStart, DidNotFinish, Disqualified and NotParticipating, among others. Ok and NotParticipating are leftovers from an older naming scheme. Under the shared status set, Ok means Finished and NotParticipating means DidNotStart, so I map them directly. I could keep the old names as aliases, but then the same outcome would still have two names, which is the problem being fixed.

One side effect is that IsExceptional ends up checking DidNotStart twice. Its behaviour does not change, but the extra check is redundant and I should remove it. The same renaming has to happen in the ranking service, the standings comparer, the result editor, the official elimination input and the race controller. Probably other files need it too, and I still need to check them. Tests should cover three things. A Finished skater whose terminal lap equals totalLaps keeps its ClockResultId. A DidNotStart or Disqualified participant is rejected in the lap check. IsExceptional still returns true for DidNotStart, DidNotFinish and Disqualified.